Every full-screen picture in the game (intro pages, level intro slide, pause overlay, ending, continue, credits, logos, outro, title screen) has the screen size typed in by hand: it is cut as 1280 by 720 and centred at 640, 360. Changing the game's view size would mean hunting down and editing dozens of scattered numbers in many screens, and missing one would leave a background misplaced or cropped. These backgrounds should take their size and centre from the game's single definition of the view size. How anything looks at the current size must not change.

In the intro screen's setup, all five entries of m_sprIntro are built the same way. Each one loads its texture, calls Ark_SprRecalcAnim(1280, 720) so the sprite is treated as one full-screen frame, and sets m_sprX to 640 and m_sprY to 360 so it sits in the middle of the screen with m_sprCameraOn set to false. The depth values, the alpha fades and the AUTOPLAY flag handling then differ from page to page. The screen size is written out as a bare number twenty times in this file alone. The other screens repeat the same lines, for example the level intro slide, the pause overlay, the continue and end backgrounds, the credits, both logos, the outro pages and the title screen.

The problem is not a wrong result. The assumption "the view is 1280 by 720" has no single home. If the view size changes, every one of these call sites has to be found and edited by hand. A screen that gets missed would either cut its texture into the wrong frame size or be drawn off centre. I plan to use a shared width and height, CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT. I pass them to Ark_SprRecalcAnim, and I set the position to half of each value instead of writing 640 and 360.

I could define a local constant in each screen, but that just moves the duplication around. I could also follow the title background, which sizes itself from m_texWidth and m_texHeight. That ties the frame size to whatever dimensions each asset file happens to have, rather than to the view. It would also change how the wider intro and background textures are cut, and I don't want a behaviour change here. A shared view size keeps the meaning the same: these sprites cover the view and are centred in it.

There are a few edge cases. The centre is computed as VIEW_WIDTH / 2. If the constants are integers, that is integer division, which gives exactly 640 and 360 for the current size. If the view ever became odd in width, the result would be truncated by half a pixel. That is acceptable, but worth keeping in mind. The fields used to receive literals like 640 and 640.0f, and they will now receive whatever type the constants have. That should convert without trouble, but I need to check that it still compiles everywhere. I'm leaving alone the values that are not really the screen size: the title logo's Y of 340, the popup's 750 by 344 frame, and depths such as 999 and 3.0f. Those are layout choices and not the view's dimensions.

Since this is a sweep, I'll go through every screen that builds full-screen sprites, not only the intro: the game screen, end, continue, credits, logo, outro and title. I also need to grep for any remaining 1280, 720, 640 or 360 that belong to the same idea. Comments in the credits and logo screens still mention 1280x720 and (640, 360). They stay accurate only as long as the constants hold those values, so I should look at whether they need rewording.

Testing should confirm that nothing moved. With the constants at 1280 and 720, each of these screens should look exactly as before. The intro pages should fade through in order, and the pause overlay and level intro slide should be centred and uncropped. If the project allows it, a quick check that VIEW_WIDTH / 2 and VIEW_HEIGHT / 2 equal the old 640 and 360 would pin the centre down directly.